In the UCUM demo form, the validation and match error messages run together on one line in their multiline text boxes. The unit name list breaks correctly. Each error should appear on its own line so users can read the list of problems.

The demo builds each error message with a StringBuilder. It loops over validationResult.ValidationErrors for txtValResult and over matchResult.ValidationErrors for txtMatchResult, and after each item it appends a bare "\n". A Windows multiline TextBox probably breaks only on "\r\n", which is why these errors collapse onto one line. The unit name list already uses "\r\n" and displays correctly. The fix is to use "\r\n" as the separator in both loops so all three outputs behave the same. The stale comment that points out the mismatch can go.

I could use Environment.NewLine instead, but this is a WinForms demo, and the existing list writes "\r\n" directly, so I'm matching that. The trailing separator after the last error stays as it is. A check should confirm that two or more errors land on separate lines in both boxes.